Two gaps in contact and group handling. Adding a buddy from the add-contact dialog with the group box emptied fails, but the BuddyAddError event never fires, so the UI is never told the add failed. Separately, pressing Add in the Add Group popup with no name or a blank name stores a bogus empty group. Both should be handled cleanly.

Today the add-buddy path checks the normalised id and the group name, and when either is empty it returns a YCPError with PELRAREX_InvalidArguments without raising BuddyAddError. A server-side refusal, such as an unknown id, does raise that event. So a UI that listens only to BuddyAddError gets nothing for a local refusal. I want the local refusal to look the same as the server's: raise BuddyAddError with the user object and the InvalidArguments code before returning. I keep the returned error for callers that check it. The event is raised synchronously, so the test can assert failed.IsSet right away and then Reset it before the server case, where it still has to Wait.

StoreEmptyGroup adds whatever name it receives to _emptyGroups, so null or whitespace ends up as a phantom group. Guarding with IsNullOrWhiteSpace and returning early fixes that. I put the test calls right after RemoveEmptyGroup("Empty") and before Add("bob", "Later"). They mainly show that null and " " are accepted without throwing. A check that GroupNames stays free of blank entries would probably make the test stronger.